Two WebService parameter-building methods store the parameter's type in a local named paramterType. The misspelling makes the code harder to read and to search. Related utility files have similar typos in local names. Fix the spelling and keep behaviour exactly as it is.

In both places where a WebServiceParameter is built, the code reads parameterInfo.ParameterType into a local called paramterType. It then assigns that local to the ParameterType property in the object initializer. The only problem is the missing "e". Searches for "parameterType" miss these lines, and the name looks careless next to the correctly spelled property it feeds. I rename the local to parameterType in both methods, at the declaration and at its single use in each initializer. I am not inlining parameterInfo.ParameterType into the initializer. The existing comment about by-reference types such as "System.Int32&" sits on that declaration, and the local keeps the code shaped like the name and position handling.

The local is private to each method, so no callers, serialization or public members are affected. Behaviour is unchanged: direction, position and the type value are copied exactly as before. No new test is needed. The build succeeding is the real check. Any existing tests on the created WebServiceParameter objects should still pass unchanged.